The player is getting its own namespace for windows and views, `Gradient.QUATAVIO.Offline.TestPlayer.Views`, which includes the shell window and the dialog window. The file that turns package discovery, package decryption, student and supervisor login, overtime, quiz management and quiz start results into localized error messages refers to its string resources through the short name `Views`. Inside the player's namespace, that name will now point to the new views namespace instead of the resource strings, so these mappings no longer build. They need to keep returning exactly the same localized texts as they do today.

This file is a set of `ToErrorMessage` extension methods in the `Gradient.QUATAVIO.Offline.TestPlayer` namespace. Most of them switch over a result enum, such as `PackageDiscoveryResultType`, `QuizOfflinePackageInitializeResult`, `QuizOfflinePackageParticipantLoginResult`, `QuizOfflinePackageLoginSupervisorResult` or `StartQuizResult`, and return a property from the generated resource classes under `Strings.ViewsInternal`. `ManageError` picks between the invalid-credentials text and the generic text. A few cases pass the resource through `string.Format` with `string.Empty`. The file reaches all of these resources through a compilation-unit alias called `Views`, declared as `Gradient.QUATAVIO.Offline.TestPlayer.Resources.Strings.ViewsInternal`.

The trouble comes from the new `Gradient.QUATAVIO.Offline.TestPlayer.Views` namespace, which holds `ShellView` and `DialogWindow`. Inside `namespace Gradient.QUATAVIO.Offline.TestPlayer`, C# looks up a simple name among the members of the enclosing namespace before it looks at using aliases declared at the top of the file. Once the child namespace `Views` exists, `Views.PackageDiscoveryInternal` and the other references resolve to that namespace. The namespace has no such member, so the file stops compiling. The alias itself is correct. It just loses the name lookup to the namespace.

I can see a few ways out. I could write the full `Resources.Strings.ViewsInternal` path at every call site, but that makes dozens of already long switch lines even longer and harder to scan. I could rename the new views namespace, but `Views` is the conventional home for the XAML windows, and the view models and other new code probably already expect it. Prefixing with `global::` would not help, because the alias is not a namespace. Giving the alias a name that nothing else in the player's namespace uses is the smallest change. `ViewTexts` fits, because it says what these members are: texts for the views, not view types. Every use in the file switches to the new name. The targets stay exactly the same: the same inner classes and the same properties. The `string.Format(..., string.Empty)` calls keep their shape.

There is no change in behaviour to reason about. Every enum value maps to the same resource it maps to today, and every default branch still returns the same text: the matching `GenericError`, or `StartQuizError` for `StartQuizResult`. `ToErrorMessage` for `QuizFormGeneratorStatusEnum` still ignores its argument and returns `GenerateQuizError`. The edge cases are about the compiler, not about runtime. I have to make sure no old `Views.` reference is left behind, because it would now bind to the new namespace. I also have to make sure `ViewTexts` does not collide with anything under `Gradient.QUATAVIO.Offline.TestPlayer`.

Other places probably need the same fix. Any file in the player's namespace, or below it, that declares its own `Views` alias for the string resources will fail in the same way. I still need to search the project for such aliases. Code that names the resources through `Strings.ViewsInternal`, such as `Strings.ViewsInternal.SupervisorLoginInternal.Title` in `SupervisorLoginViewModel`, is not affected, because it never relied on the short name. XAML that refers to the `Views` namespace through xmlns mappings also needs a look, to confirm it points at the new windows and not at resources.

For tests, the main check is that the player assembly builds with the new views namespace present. That is what lets non-WPF tests like `PlayerStartTests` load `AppConfig` and `StorageManager` at all. Beyond building, a test could call `ToErrorMessage` on a few values from each enum and compare the results with the resource properties. It should include `PackageDiscoveryResultType.Success`, which must return null, and an unknown value, which must fall through to the generic error. That would pin down that the rename left every mapping where it was.